Printing the internal purchase-order copy is broken. Building the print fails when the order lines are read, and even where the report renders, the Tax and Amount columns of each product row come out wrong because they are not tied to the product lines. Users need the copy to print every line with its tax description and amount, next to the header and totals, for both pending and non-pending orders.

The same strHash is used for both lookups. It first collects RCode, TransID and probably the store and order keys, and GetInternalPOCopyHeader4Print is called with it. The code then keeps adding gDate, gSeries and gNumber to that same table for the detail query. If the earlier part already put those keys in, which the header's SQL needs, Hashtable.Add throws on a duplicate key. Even if it doesn't, TransID stays in the table and becomes a parameter the detail SQL never uses. I'll give the detail lookup a fresh Hashtable after the header call, so it holds only what it binds. RCode and SCode then have to be added again for the detail query. I still need to check that the lines after gNumber do that, because GetInternalPOCopyDetail4Print filters on both.

The second fault is in the bindings. cellTax and cellAmt put strCur in front of "Products.TaxDescription" and "Products.Amount". The comment says every binding path must match the "Products" table name, so with the currency prefix those paths resolve to nothing. Currency belongs in the caption and formatting, not the data member, so I'll drop the prefix. The StringBuilder change is only tidying. A test should print a seeded order and check that each exported row includes its tax text and amount, along with the totals. It should also check that asking for a pending order with the wrong flag finds no header row.